The press-feedback handlers in DialogNotifications name their ControlButton parameter "sourec". That is a misspelling of "source". The ButtonPressedEvent handlers nearby already spell it correctly, so the handlers in the same file read inconsistently. The handlers on the dismiss cell and the four timer cells carry the typo, and DialogNewTimer has the same typo. Anyone searching for the handler parameter or reading the code trips over it. I want every ButtonDownEvent and ButtonUpEvent handler to use the correctly spelled name, with no change to how the buttons behave or look.

In DialogNotifications, five cells get press feedback through anonymous delegates: buttonCell0, the dismiss cell, and buttonCell1 through buttonCell4, the timer cells. Each delegate takes a ControlButton parameter named "sourec". On ButtonDownEvent the dismiss cell switches img_dismiss to "btn_dismissA" and turns txt_dismiss white. The timer cells swap their icon through ButtonImgNameByTimerId with true, set img_go to "btn_goA", and whiten the name and countdown labels. On ButtonUpEvent every cell restores the unpressed sprite and the Color32(225,249,255,255) tint. None of these bodies reads the parameter. They only touch captured fields such as img_dismiss, icon1 and cell1Timer.

The problem is spelling only. "sourec" is a typo, and the handlers appear to have been written by copying one another, so the typo spread to every down and up delegate. The ButtonPressedEvent delegates elsewhere in the codebase, for example buttonCancel in DialogNewTimer, already call the parameter "source", which makes the typo stand out. DialogNewTimer has the same mistake on its hourglass, kitchen timer, countdown, stopwatch and cancel buttons, so I will fix it there as well. A grep for "sourec" across the project will confirm that no other dialogs need the same fix.

I considered a broader cleanup. The parameter is unused, so I could drop it by switching to a parameterless anonymous method with "delegate { ... }". I could also fold the repeated down/up pairs into a helper. Either would touch more than the typo and make this change harder to review. Keeping the same signature and renaming only the identifier stays consistent with the ButtonPressedEvent handlers and leaves the structure alone. Restructuring can be its own change if anyone wants it.

There is one risk to check. Renaming a lambda parameter to "source" could clash with another variable in scope with that name. These delegates are siblings of ButtonPressedEvent handlers that already use "source" in the same method. Those are separate anonymous-method scopes, so they don't collide, and the pressed handlers compile with that name today. I still need to make sure no local or captured variable called "source" exists in the enclosing method. C# rejects a lambda parameter that shadows an enclosing local, so the compiler will flag any clash. The event signatures don't change, so subscribers and ControlButton need no edits.

There is no behaviour to test. The sprite names, colours and ButtonImgNameByTimerId calls stay exactly as they are. The check is that the project compiles. A quick manual pass, pressing and releasing each notification cell and each new-timer button, would confirm the A sprites and white labels still appear on press and the tints return on release. A project-wide search returning no hits for "sourec" tells me the fix is complete.